Saving the current game into a different slot than the one that is loaded does not produce a save in the chosen slot; it probably ends up in the loaded slot's own file instead. Saving to slot N should write slot N's save and leave the current session untouched.

SaveGame(int slot) remembers LoadedSaveData.SaveSlot, calls SetSlot(slot), and runs the engine-specific save (the V1 branch or the other one). Afterwards it calls SetSlot(currentSlot) to restore the slot. LoadedSaveData.Path is never touched along the way. The save code probably writes to that path, so switching only the slot number leaves the target file pointing at the loaded slot. I could change SetSlot itself to also recompute the path. But SetSlot is used on its own elsewhere, and its other callers still need a look before I change what it does. Keeping the fix inside SaveGame is narrower.

So I capture currentPath next to currentSlot. After SetSlot(slot), I set Path to ToSaveDataPath(DramaId, EpisodeId, slot). After the save, I restore both values. When slot equals the loaded slot, the path should come out the same. A test should save into another slot while one is loaded. It should check three things: a file appears at that slot's path, the loaded slot's file is unchanged, and SaveSlot and Path afterwards equal their values before the save.